The WebRequests class declares its three events, RequestCompleted, RequestInvalidUser and RequestError, with long hand-written add and remove accessors. Each one is an Interlocked.CompareExchange loop around a private delegate field, and all three are near-identical copies. That is about seventy lines of boilerplate that does nothing beyond what the compiler gives any ordinary event, and it makes the class hard to read and easy to get wrong when someone touches it. I'd like these declared as plain events. Subscribers must see no change in behaviour, and the places that raise the events must keep working.

Today each of the three events has its own private backing field: _requestCompleted, _requestInvalidUser and _requestError. Each add accessor reads the field and combines the new handler in with Delegate.Combine, then tries to swap the result in with Interlocked.CompareExchange, retrying until the field is unchanged since the read. Each remove accessor does the same with Delegate.Remove. This is exactly the lock-free pattern the C# compiler generates for a field-like event. Writing it out by hand adds nothing except length and the chance that one of the copies drifts, for example a remove that accidentally targets the wrong field.

The simplest replacement is three field-like declarations: public event EventHandler RequestCompleted, RequestInvalidUser and RequestError. I could instead keep explicit accessors and move the loop into a shared helper that takes the field by ref, but that only shrinks the boilerplate. Subscription and unsubscription behave the same with the compiler-generated accessors, so there is no reason to keep any custom code.

Dropping the backing fields means every place that raises an event through them has to change. In this class those are ThrowError, the catch around EndGetRequestStream, and the WebException branches in the response callback: a null response that is not RequestCanceled, Unauthorized or Forbidden, and the fallback else. They also include the success path that checks for an empty response string, and the outer catch. Inside the declaring class the event name refers to the underlying delegate, so each site becomes a null check plus an invocation on RequestError, RequestInvalidUser or RequestCompleted. RequestInvalidUser is still raised with null event args, and the others still get a WebRequestEventArgs carrying the message or response and a session id (_sessionId, or in ThrowError its sessionId parameter).

There is an edge case worth keeping in mind. The existing raise sites read the field twice, once for the null check and once for the call, so a handler removed on another thread in between could cause a NullReferenceException. Keeping the same check-then-invoke shape on the event name preserves that window rather than changing it. I'm deliberately making this a pure tidy-up. Copying to a local before invoking would be a separate improvement, and I'm leaving it out here. I also want the existing conditions to stay exactly as they are. Two examples: the RequestCanceled guard on the null-response path, and the empty-response branch, which raises RequestError only when a handler is attached. If RequestError has no subscriber and the response is empty, control still falls through to the else-if. There it raises RequestCompleted with the empty string.

Nothing outside the class should need to change, since the public event names and types are the same and callers only use += and -=. Code elsewhere could still refer to the old private fields by name, through reflection or similar, so that is worth a quick search. The fields were private, so the risk is low.

A test should subscribe to each event, drive the paths that raise them, and check that the right event fires with the expected sender and args. That means a successful response, a 401 or 403, a transport failure and an empty body. The test should also check that unsubscribing stops delivery, and that raising with no subscribers does not throw.